Sorting a list view column can break or give wrong orders. In Integer mode, a cell that is empty or not a number makes the sort throw, and very large values of opposite sign can come out in the wrong order. In DateTime mode, unreadable dates are ordered inconsistently. Unreadable cells should reliably sort before all valid values, and sorting should never throw.

In the comparer's Integer mode, the code runs int.Parse on both cells and subtracts the results. An empty or non-numeric cell raises FormatException out of the sort. The subtraction can overflow when the values are large and of opposite sign, so the sign of the result flips. For example, 2000000000 and -2000000000 would compare the wrong way round. I want to use int.TryParse on both sides. When both cells parse, I compare with CompareTo, which removes the overflow. Otherwise I compare the two "did it parse" booleans, so that false sorts before true. That puts unreadable cells first and makes two unreadable cells equal, without any exception handling.

In DateTime mode, an unparsable x always returns -1, and an unparsable y after a good x returns 0. So a valid date and garbage compare as "less" one way and "equal" the other. That is not antisymmetric and can confuse the sort. I keep the existing try/catch layout. When x fails, I return -1 only if y parses, and 0 if it doesn't. When y fails after x parsed, I return 1. The unused exception variables and the ascending/descending handling are left as they are.

A test should sort "2000000000", "" and "-2000000000" and expect the empty cell first, then the two numbers in order. It should also check that a date against "abc" gives 1, "abc" against a date gives -1, and two unreadable texts give 0.